The two methods that list custom-database inductors, all parts and suggested parts, still carry the old "LTCust" database naming in their names and in the type of context they take. That no longer matches what the database is called elsewhere. Please bring these names and their parameter in line with the current database naming, with no change to which parts come back or how they are filtered.

Right now AllLTCustDataBaseInductors takes an LTCustDataBaseEntities and calls ToList on its CustInductors, so the whole table is loaded into memory. It then runs the negative-inductance and showAECQOnly filtering as LINQ-to-Objects. AllSuggestedLTCustDataBaseInductors calls GetApplicationParameters first, because the later filter reads inductanceRecommended, Ltol, IheatTol, IsatTol and isTraditionalDCRSensing. It then gets its parts from GetUserExtraRatings and keeps those inside the Ltol window. I am renaming both methods and changing their parameter to the OblaLio context type. Their bodies stay the same, apart from the local parameter name.

The callers need updating at the same time. The two view-source handlers and GetUserExtraRatings should call the new names. Those callers still build or take an LTCustDataBaseEntities and pass it on, though. So I still need to check how that type relates to the OblaLio context. It may be renamed in one of the other files, or the call sites may need to switch over. Otherwise this probably will not compile. I am not changing the full-table materialisation here, so the filtering behaviour stays as it is. A test should confirm that both lists return the same rows as before. For example, with 4.7 and an Ltol of 0.2, the suggested list should keep only parts from 3.76 to 5.64.